The generated AppMsg message classes use the long attribute names throughout, such as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. We want these protobuf mapping attributes written in C#'s short form instead (ProtoContract, ProtoClass, ProtoMember), consistently across every request and response class. The goal is generated code that reads cleanly and matches the convention expected for these attributes. Wire behaviour must not change.

Each message class, such as DeleteStoragePolicyCopyReq, is decorated with global::XmlManagedMsg.ProtoContractAttribute() and ProtoClassAttribute(505042695), and its members with ProtoMemberAttribute and a numeric tag: 542350 on the CommCell member and 4242418 on archiveGroupCopy. C# resolves an attribute written as ProtoMember to ProtoMemberAttribute, so dropping the suffix changes only the source text, not the metadata. I keep the class ids and member tags as they are, because they define the wire format. I only touch the three proto attributes. LocaleMsgAttribute, TextAttribute and the System.Xml.Serialization attributes keep their current spelling, so this stays a narrow change and not a general restyle. One thing still needs checking: whether XmlManagedMsg also defines types actually named ProtoMember or ProtoClass without the suffix. If it does, the short form becomes ambiguous and will not compile.

These files are probably produced by a generator. So the lasting fix belongs in whatever emits the attribute text. Otherwise the next regeneration puts the long names back. Every affected class needs the same edit, including AddDataPathReq, DeleteStoragePolicyReq, CloneStoragePolicyReq, ChangeStoragePolicyCopyPrecedenceReq and CreateStoragePolicyCopyResp. A test should read the attributes back by reflection from, say, DeleteStoragePolicyCopyReq. It should check that class id 505042695 and member tags 542350 and 4242418 are present. It should also confirm that a serialize/deserialize round trip yields the same bytes as before.